There is no way today to load the price lists of a given set of customers. A caller has customer entity IDs and wants the price lists those customers are assigned, sorted by name, so it can show or work through them in a predictable order.

PriceListList's find routine can load price lists by Name with an equality test, or by a list of PriceListIDs. Neither helps a caller that starts from customers. The link from a customer to its price list sits in CustomerDetails: each row holds an EntityID and a PriceListID. I could have callers look up those PriceListIDs first and then pass them to the ByIDList case. That costs a second round trip and repeats the same lookup at every call site. Instead I'll add a case for DBFindEnum.ByID_OrderBy_Description. It uses a passthrough subquery, PriceListID IN (SELECT PriceListID FROM CustomerDetails WHERE EntityID IN Value), plus an ascending sort on Name. Other list classes in this change build their subqueries the same way.

Value is pasted straight into the SQL, so callers must pass a well-formed parenthesised ID list built from numeric IDs. Probably that matches how other InList callers build theirs, but that needs a look. Customers that share a price list yield only one row, because the IN test collapses them. An empty ID list would produce invalid SQL. A test should cover shared lists, the order by name, and customers with no detail row.